The layout module's `Filter` still types its `SelectConditionNode` property as the host's generic `SelectConditionNode`. It also pulls in `Quaretix.InShop.SharedUtils` and other host namespaces across many files. I want `Filter` to expose the module's own `LaySelectConditionNode`, and the module should depend only on the namespaces it actually uses. That way it can build cleanly against a trimmed-down host.

Right now `Filter.SelectConditionNode` is declared, stored and cast as `SelectConditionNode`, while the module already has its own `LaySelectConditionNode` and `LaySelectConditionNodeCollection`. I'm switching the backing field, the property type and both casts in the getter and setter to `LaySelectConditionNode`. The setter still reads `value.IDSelectConditionNode` and writes to `_Attributes.IDSelectConditionNode`, so the layout type needs to expose that same member, and I should confirm it does. I also need to check that `GetPropertyValue("SelectConditionNode", …)` actually resolves to a `LaySelectConditionNode`, or the cast will fail at runtime. Callers that assign a plain `SelectConditionNode` will have to be found and updated.

I'm dropping `using Quaretix.InShop.SharedUtils` here because this file probably uses nothing from it. The same goes for the stale `Modules`, `CustomConfiguration`, `GlobalConstants`, `Misc.General` and `Utils.Enum` usings in sibling files. Some files refer to names like `BusinessConfig.SimpleProcedure` or `Exceptions.EPropertyProtectionViolation` by their last namespace segment, so I'm adding global aliases for those two namespaces. Rewriting every reference would be more churn. A test should load a `Filter`, read `SelectConditionNode` as a `LaySelectConditionNode`, set a new node, and check that `IDSelectConditionNode` follows it, including null mapping to `int.MinValue`.